The dimension and colour helpers in this file disagree with the arc they sit beside. The outer grip of the dimension is placed from the wrong point, so it does not line up with the handle it belongs to. Dragging it picks Clockwise for the opposite side from the one the arc uses, so the two flip in opposite senses. The colour ramp stops short of the end colour on its inner steps, giving an uneven spread (0, 51, 102, 153, then a jump to 255). All three should behave consistently and evenly.

In the method that builds the five grip points, the outer point is projected Height plus half of HandleHeight from a bare Center, perpendicular to Angle, with the side chosen by ArcDirection. The next two points also use Center with rad and StartAngle/EndAngle, which probably means that bare Center is the circle centre in this method. The outer grip should be measured from the chord midpoint instead, where the other handle sits, so I want it to read from this.Center explicitly. The bare Center stays for the two radius points.

When handle 2 is dragged, Height becomes the distance from Center to the cursor and the side picks the direction. Today Left gives Clockwise, checked against PointLocation. The arc's own drag code compares PointOnSide against LineSides.Right for Clockwise, and that is the type I am moving to everywhere. So I compare against LineSides.Right, which both matches the arc's rule and fixes the inverted flip. Anything else still gives CounterClockwise. I also rewrite the comment to say it follows the arc. Any other caller of PointOnSide that still uses the old name needs a look.

The gradient divides the colour difference by Steps, so the inner colours undershoot and the last step jumps. The ends are already pinned: Results[0] is ColorStart and Results[Steps - 1] is ColorEnd. So the inner steps should divide by Steps - 1 to be evenly spaced. The comment now gives black to white in 5 steps as 0, 63, 127, 191, 255. When Steps is 1, Steps - 1 is zero, but the division is in float, so it gives no exception. The loop from 1 to below Steps - 1 does not run, and both end assignments hit index 0, leaving ColorEnd. Steps of 2 also skips the loop.

Tests should check three things. The outer grip sits Height plus half HandleHeight from the chord midpoint on the ArcDirection side. Dragging handle 2 to the right side sets Clockwise, matching the arc. A 5-step black-to-white ramp gives the stated values, with exact ends.